The request-type enumeration stops at MissingSaleAreas, so new kinds of data-change requests cannot be represented: duplicate and merge flows for institutions and persons, institution type changes, deactivations, account acceptance and linking, inactivity changes, and a catch-all "other". The request-status enumeration also lacks an "all statuses" value for filtering. Both need these values.

The request-type enum currently ends with MissingSaleAreas = 33, and every member has an explicit number. I extend it with the duplicate-institution and duplicate-person add/update/merge cases, the institution-to-individual/institution/mixed/doctoral updates, deactivation of institutions and persons, AccountAcceptanceRequest, AccountLinkData, ChangeInstitutionInactivity, and Other. I leave these implicit, so they continue sequentially from 33: ADD_DUPLICIT_INSTITUTION becomes 34 and Other ends up at 49. That matters if the values are stored or exchanged as integers. The mixed upper-snake naming probably mirrors identifiers used elsewhere. I can't tell that from this file, so it needs a check. In the status enum I append UREStatusAll after InfoAdded, so the existing members keep their positions.

Other code probably has to map these new members: switch statements, localisation resources, and any persistence or lookup tables keyed by number. That still needs a look. A test should pin the numeric values, at least 34 for the first new type and the ordinal of UREStatusAll. That way a later reordering can't silently shift stored data.